The boids simulation has two faults. A boid with no company of its own kind drifts sideways after a step, because it seems to pick up steering left over from the boid handled before it. It should keep its heading. Also, the background step reports itself finished before its frame counter moves, and it is not marked busy from the moment it is handed off. A following frame could then start a second step over the first.

In the per-boid loop, the accumulators are cleared at the top of each boid: 同種前, preferred_velocity, 結合position and i結合. vec2 is not cleared there, so whatever the previous boid added to it carries into the next one. A boid that adds nothing to vec2 itself, such as the lone 羊 in my scenario, probably steers by the wolves' leftover. Clearing vec2 with the other accumulators is the smallest fix and keeps each boid's result independent of loop order. To pin it down, I place two 狼 at x 0 and 10 inside each other's cohesion and one 羊 at z −30 facing them. After one step, the sheep's Backward.X should stay 0 to three places.

On threading, Update calls Copy_Update for the teams and then BeginInvoke. The worker sets m_bThread false before m_c++. So for a moment c looks unchanged while the flag says idle, and nothing marks the step busy between the hand-off and the worker starting. I set m_bThread true in Update just before BeginInvoke, and move the clear to after m_c++. This is better than relying on the counter alone, because the flag then covers the whole window. The test helper should assert that right after Update either bThread is set or c has already moved. It should then wait for c to advance and bThread to drop, and the trail test's wait loop needs the same condition.